The metadata test polls for the async entity and attribute results with its own sleep loop. The base test class's reply helper does the same. Tests should share one way of waiting for an async condition with a bounded timeout, so the polling is written once and reads clearly.

Right now the metadata test starts RetrieveEntitiesAsync and two RetrieveAttributesAsync calls. It then spins for up to 100 iterations of Thread.Sleep(100) until entities, attributes and error are all non-null. Replies in the base test class has the same loop shape, waiting on the sent folder's count. I'll move that loop into one protected static helper, WaitFor, on the base class. It takes a condition, polls it about ten seconds, and returns whether the condition finally holds. Both callers then state only what they are waiting for. A shared helper beats copying the loop again, and the new tracking tests probably need it too.

In this file the loop becomes a WaitFor call on the positive condition, and the System.Threading using goes away. The timeout behaviour stays as it was. If the wait runs out, the lines that follow still fail, though by dereferencing a null result rather than with a clear assert message, so I can ignore the return value here. The assertions stay the same: three entities, the "from" attribute typed PartyList, and the missing-lead error message.